The binding metadata for the LQT production-settings view model also registers members from MetadataBuilder_155, beyond the view model's own five properties. This no longer matches the view model. Bindings should be described only by the view model's own members, consistent with the DC and LT10 builders.

Right now the Build method for ProductionSettingsLQTViewModel creates its BindableType with a type id of 5, unless a parent is passed in. It then calls MetadataBuilder_155.Build on that instance before adding its own properties, starting with the read-only AnalogOutputProductionSettingsCalibrationList. So the descriptor also carries whatever MetadataBuilder_155 adds. That is probably the mismatch: those members no longer belong on this view model's descriptor. The DC and LT10 builders make the same call and need the same fix, and there I should check that their comments about base members coming first are still accurate.

I am dropping the call rather than rewiring it to a different builder, because I see no evidence of which base registration would be correct. The five own properties stay as they are, including the getter-only collection. When a parent is passed in, the members now go on that parent without the 155 members. Whether anything relied on those inherited names through this descriptor still needs a look. A test should check two things. The LQT descriptor should still resolve its five properties. It should no longer expose members that came only from MetadataBuilder_155.